Several methods in the contour colour code pass their results through temporary locals that serve no purpose. ReadColor builds a Color into a variable only to return it, the loader's fallback names a ContourColor only to add it, and SelectValueColor keeps a result that is never changed. These make the code harder to read. Remove them without changing any behaviour, including exceptions and the empty-colour fallback.

Three spots carry locals that add nothing. ReadColor declares result, assigns the ToColor call on the three fixed-width substrings, and returns it. The finally block in the loader creates aContourColor only to hand it to ValueColors.Add. SelectValueColor sets result to Color.Empty at the top and never assigns it again, so the final return of result is just Color.Empty in disguise. I'll return the ToColor call directly, pass the new ContourColor(0.0, FlagEnum.Other, Color.Cyan) straight into Add, and drop result in favour of returning Color.Empty explicitly. That makes it obvious Empty is the no-match value. I'm not touching anything else, such as restructuring the loop, since this is readability only.

Behaviour must stay the same. Substring still throws on lines shorter than 17 characters. The finally block still adds the catch-all Other entry even when reading throws, and the exception still propagates. The first matching entry in list order still wins. Existing tests should cover this. If I add one, it should assert that SelectValueColor returns Color.Empty when the list has no matching entry and no Other entry.